The test project repeats the same small chores in almost every test class. Tests read a saved file by joining the play's data folder with a file name and calling File.ReadAllText. The ship tests, the navigation tests and probably others each keep their own private helper for counting a substring in text. Some classes also keep their own boarding or time-formatting helpers. The copies drift apart and add noise. I want the harness to offer these once, so every test class reads saves and counts matches the same way. No test's meaning or assertions should change.

This file defines a private static Count(text, part). It finds the first IndexOf, then steps forward one character past each hit, so overlapping matches are counted. It also has Saved(play), which sends "wait 6" and then reads ship_layout.xml with File.ReadAllText(Path.Combine(play.Data, ...)). Aboard reads profile.xml the same way before rewriting it. The navigation tests have their own Saved(play, name) and call an unqualified Count, and the crew and family tests have their own ways of reading characters.xml. Each class rebuilt the same plumbing because the play harness only exposes Data and leaves reading to the caller.

The cleanest home is the Play class, since every test already holds a Play and its Data folder. I'll give it an instance Read(name) that returns the text of a file in its data folder. I'll also give it a public static Count(text, part) with exactly the current loop, so overlapping counts stay as they are. A separate static utility class would also work, but Play is already the shared harness, and callers read more naturally as play.Read("ship_layout.xml"). For Count, a static on Play keeps it next to Show and Do, whose output it usually counts. I'll move time formatting to Saves.Time and boarding to Play.Board, because the family and crew tests already repeat the connect, radar-click and wait steps.

In this file the local Count goes away and every call becomes Play.Count. Saved stays because it does more than read. It still sends "wait 6" before reading, which gives the game time to write its save. Dropping that wait in favour of a bare play.Read would make the saved-layout assertions flaky. I'm keeping that timing exactly. Aboard still builds the profile path, because it writes back with File.WriteAllText. Only the read goes through first.Read, and both point at the same file under Data.

For edge cases, Count must keep moving from i + 1, not i + part.Length. Otherwise counts such as the eleven TileStructure clones or the four RoomData entries could shift if a pattern ever overlapped itself. None of the current patterns can overlap, but matching the old behaviour removes any doubt. Read should not add normalisation, such as stripping carriage returns, because a family test already calls Replace("\r", "") on the result and expects raw text. Read is just File.ReadAllText on the combined path, and it throws the same way if the file is missing.

Other files need the same edits, and I'll check each one. The navigation tests drop their Saved(play, name) for play.Read and qualify Count. The family tests drop their local Now property, call Saves.Time, and use Board. The crew tests replace their Characters helper and the manual boarding steps. EditCharacter in the crew tests still writes to its own path but reads through Read. After the edits, I'll search the project for leftover File.ReadAllText(Path.Combine(...Data...)) reads and unqualified Count calls.

No new test is needed, because these are helpers for the existing suite. The existing tests are the check. The room-building, fringe-purchase and construction-progress tests must still see the same counts: eleven structure tiles, a single build-progress label, a single underConstruction entry, and an unchanged fringe count after buying. The family and crew tests must still find the same XML fragments. If any count changes, Play.Count is not a faithful copy of the old loop.